The scene builder can only say where a waypoint is by its index, and the circle maths for "how far along the road" lives in a private helper. Anything else that needs a spot on the road, such as a test placing a car a given distance ahead of the start or just behind it, has to repeat that maths and keep it in step by hand. I want a public way to ask for the position and heading at any distance along the loop, negative meaning behind the start, plus the loop's length. Existing waypoints and props should land exactly where they do now.

Right now the forward waypoints come from WaypointPosition(i), which calls OnCircle with the angle 2π·i/WAYPOINTS at height 0. WaypointRotation(i) turns by 360·i/WAYPOINTS degrees. The reverse loop remaps the index to (WAYPOINTS − i) % WAYPOINTS and adds a 180° turn. Props already think in distances: they call OnCircle(distance / ROAD_RADIUS, 0.5f). So the model underneath is really "distance along a circle", but the only public face is an index, and OnCircle is private.

I'll make distance the public currency. One function gives the point at an arc length: the angle is distance over ROAD_RADIUS, and the point is the same formula OnCircle uses, at height 0. A second gives the yaw at that distance, converted to degrees. A property gives the circumference. Waypoint i then sits at Circumference · i / WAYPOINTS, and prop placement becomes the road point lifted 0.5 up. I prefer this to keeping index-based helpers beside a new distance one, because two entry points into the same circle would drift. It also handles "behind the start" naturally, where an index cannot.

For the reverse loop I can drop the modulo remap and use a negative distance. The angle −2π·i/W has the same cos and sin as 2π·(W−i)/W. The yaw −360·i/W is the same heading as 360·(W−i)/W, so positions and headings stay the same, up to float rounding. Distances past one circumference wrap on their own through sin and cos. WaypointPosition and WaypointRotation go away, so any other callers need a look and probably should move to the distance form.

A test should pin several things. Each forward waypoint should equal the road point at its distance. Each reverse waypoint should sit at the negative distance and face 180° from the road's heading there. The road point at zero should be the origin, and a point at minus a quarter circumference should lie on the loop behind the start. A prop's position should equal the road point plus 0.5 up.